The script runner no longer builds, because it creates ScriptResult and ScriptError with named arguments that those constructors no longer accept: the result's first parameter is now `code`, not `scope`, and the error's span parameter is now `span`, not `sourceSpan`. The empty-script and debug-failure paths need to compile again and still return the same "Empty Script" and exception-message errors.

In Run and in its sibling entry point, an empty or null Code returns an error result built with named arguments `scope: null` and `sourceSpan: null`. The catch block in the debug path does the same for the result, but passes its NullSpan and the exception message to ScriptError positionally. The ScriptResult and ScriptError constructors now name those parameters `code` and `span`, so every such call site breaks. I'm keeping named arguments rather than switching to positional ones. They make it plain that the first argument is null on purpose, and a later reorder of the constructor parameters would then still compile with each value in its right slot instead of quietly passing values in the wrong slot. The values themselves stay the same: null code, a null or NullSpan span, and the same messages.

I'm also dropping the `_ =` discard on ScriptHelper.ExecuteAllOnMainThread. That probably follows a change to the helper's return type, and I still need to confirm what it returns now. If it still hands back a Task, the call stays fire-and-forget either way. The catch block still only covers failures raised while queueing the command. Other callers of both constructors across the project need the same renames, so a project-wide search is next. A test should check that an empty Code gives a result whose error message is "Empty Script".